Parsing a settings string crashes with IndexOutOfRangeException when an Assemblies key is the final token, for example when its value is empty brackets. The parser should stop cleanly at Assemblies, however many tokens follow, and still keep the key/value pairs read before it.

The loop splits the text on brackets, quotes, ":=", commas and whitespace, then walks the tokens two at a time. It reads segments[i + 1] as the value before it checks whether the key is "Assemblies". If Assemblies is the last token, that read runs off the end of the array. This happens when its value splits away to nothing, such as "Assemblies := ()". The break that is meant to ignore everything from Assemblies onward is never reached.

I want the Assemblies check to come before the value is read. I prefer that to bounds-checking i + 1 on every step. An odd count before Assemblies still means malformed input, and throwing there stays as it is. Only the Assemblies case needs to stop failing. I also need to update the comment so it says the odd-count failure only applies before an Assemblies key. A test should parse input that ends in a bare Assemblies token and check there is no exception and earlier pairs like MaxDataSize are kept. A second test should confirm an odd token count before Assemblies still throws.